In the character drag handling of PhotoSceneManager, the local holding the vertical clamp margin is named characterFlag. It is a pixel distance, not a flag, so readers misread the clamp. Rename it to describe what it is, with no change to drag behaviour.

While dragging a character, the code computes Screen.height / 8 scaled by mCharaterRoot.localScale.x and stores it in characterFlag. It then clamps pPos.y between that value and Screen.height minus that value. The x axis gets a fixed 80 pixels on each side. The nearby comment already calls the value the vertical margin, for example 96 pixels at scale 1 on a 768-high screen. The name suggests a boolean, or something about which character is hit, and that clashes with the comment.

I am renaming only the local to verticalMargin and its two uses in the Mathf.Clamp call. The expression and the clamp stay exactly the same, so the integer division of Screen.height by 8 before the scale multiply is untouched. The fixed 80 on x is also untouched. Nothing outside this block refers to the local. The other scripts are getting similar naming-only cleanups. A test would just confirm that drag clamping gives the same positions as before at several pinch scales.